While a shape is being dragged, cloned or drawn, the board is painted from a picture of the still objects that is taken once per drag and never refreshed. If anything else on the board changes during that drag, the surface shows the old state until the drag ends. Nudging a selection with the arrow keys also behaves differently from dragging it: slide shapes do not keep their slide bound in step. The board should always paint its current state, and a keyboard nudge should move objects exactly as a drag does. The drawing surface's setup and text-commit path should also lose steps that are probably done elsewhere.

Today the repaint keeps two bitmaps. When `ShapeList.SkipDraw` is set, `m_Still` holds every object not in `m_Moving`. It is rebuilt only when it is null or its size differs from the form. `m_Face` is then that bitmap with the moving objects drawn on top. `m_Still` is thrown away on each press. Within one drag, though, nothing rebuilds it when another object's look changes, so the still layer goes stale. The cache also adds a second painting path and the `PaintFace` helper to keep it working.

I will drop the cache. Each repaint reuses `m_Face`, disposing and reallocating it only when the size changes. It clears the bitmap to transparent, draws every live object in `all`, then draws the selection outlines. That is one path whether or not `SkipDraw` is set. The cost is drawing the whole board per mouse move. I accept that because a picture that is correct but a little slower beats a fast stale one.

`m_Moving` stays, since a shape being drawn or cloned is not on the board yet and must still be added to `all`. I will reword its comment to say only that. With `m_Still` gone, the reset on press shrinks to `m_Moving` and `m_OverTrash`.

The clone/move drag and the arrow-key nudge each have their own offset loop, and the two differ. The drag offsets from `FirstBound`, fixes line points and calls `SlideBound`. The nudge offsets the current `Bound`, skips `SlideBound`, and filters out `LockInPlace` inline. I will move the drag's loop into a static `MoveBy(list, dx, dy)` and have both callers use it. The nudge passes `all.FindAll(o => !o.LockInPlace)`. One thing has to hold for this: `Prepare(all)` must set `FirstBound` to the current bound. It probably does, since the MoveShape undo swaps against `FirstBound`, but I need to check. Otherwise repeated nudges would not add up.

In the text commit I will stop hiding the surface, closing `RtfGenerator` and calling `text.InitObject()`. Setting `IsShowSurface = false` probably already hides and tears down the RTF side, and adding to `ShapeList` probably initialises the object. Both need a look so nothing is closed twice or left open. Removing `FormBorderStyle = FormBorderStyle.None` from the constructor assumes the border style is set wherever this layered form is configured; I need to confirm that too. I am also dropping `ActionType.AddShape` from the remove/restore case in the undo builder, so Do now always removes and Undo always restores, and the doc comment changes to match. The text commit still passes `AddShape`, so I must check what the builder does for that type now. Text added by typing has to stay undoable.

A test should drag one shape while another changes look mid-drag, and check the face shows the new look. It should confirm that after a resize during a drag the face bitmap is the new size. It should nudge a slide shape with the arrow keys several times and check that both `Bound` and the slide bound land where the same offset by drag would put them, and that `LockInPlace` objects do not move. It should commit a text box and then undo and redo it.